The spectrum peak-finding code and the time-range handling have names that mislead or are misspelled. A local called `fs` actually holds a sampling period, not a frequency, and a swap temporary is called `savedddStartTime`. There is also a redundant cast when peak entries are read from the peak array. Tidy these up without changing any behaviour, so the code reads clearly for future maintainers.

In the peak-finding routine, `fs` is loaded from `specData.SamplingPeriod` and defaults to 1 when it is zero. It is then passed to `CallTOFPeakFinder` for mass spectra. The name suggests a sampling frequency, which is the reciprocal of what it holds. A reader could easily assume it needs inverting. Renaming it `samplingPeriod` at its declaration, at the zero check and at the call makes its meaning plain. I am renaming rather than adding a comment because the name is the source of the confusion. In the loop that fills `newXArray` and `newYArray`, each element of `peakArray` is cast explicitly to `Agilent.MassSpectrometry.PeakInfoWrapper`. The element type is probably already that wrapper, so the cast adds nothing. I will confirm it compiles without the cast, since dropping it from a base-typed array would break the build.

In the other file, the swap that orders `startTime` and `endTime` uses a misspelled temporary. I am renaming it `savedStartTime` in the declaration and in the assignment. These are all local changes with no behaviour change. Existing peak-finding tests, and a reversed time-range case, should give identical results.